Comparing a double or float that lies below the decimal range, such as -1e30 or negative infinity, or one that is NaN, fails today. The value is handed to a decimal conversion that overflows or cannot represent it. Such comparisons should fall back to double semantics the same way large positive values already do. For example, -1e30 should compare Less than 1 and NaN should not compare Equal.

In the floating-point branch of the comparison, the current code takes the double path only when a floating-point operand is greater than decimal.MaxValue parsed as a double. Its comment admits that only the upper bound is checked. So -1e30 and NegativeInfinity still go to Convert.ToDecimal and overflow. NaN fails the `>` test, so it goes to decimal conversion as well, which it can't survive. I want a single condition that covers both bounds and NaN. Checking Math.Abs of the value against the maximum handles the negative side symmetrically. Writing the test as a negation, not-(abs <= max), means NaN is routed to doubles too, because every comparison with NaN is false. A plain `abs > max` would quietly let NaN through again, so the negated form is the point of the change. I also need to update the comments to match.

Tests should pin down three cases against the integer 1. First, -1e30 with Less gives true. Second, NegativeInfinity with Less gives true. Third, NaN with Equal gives false. Together these show that the overflow is gone and that double semantics apply.